The node manager's WCET estimation code still uses the old element, frame and controller vocabulary. That vocabulary no longer matches the data model, and the rest of the node manager is being moved onto the new one. This code has to follow so the project builds again. It also has to walk the current hierarchy correctly, with tasks under an ECU and ECUs under a cluster.

Computation times, initial GST task offsets and XCP frame detection should come out exactly as before. Wrong estimates would silently skew the HIL scheduling analysis.

Today this file estimates task computation times by switching on `task.Type` for application, GST and communication tasks. It navigates the element tree with `GetParents` and `GetChilds` using type names such as `Partition`, `Node`, `LocalLPDU`, `ChannelSlotAssignment`, `FrameAsset`, `HILFrameInstance`, `HILSignal`, `LPDUPayloadManipulators`, `OutputHILLPDU` and `InputHILLPDU`. It also compares against `EFrameTriggeringType.STATIC`, `ESupportedCCType.ERAY` and the content types `STIM` and `PAKT`.

The neighbouring node manager files are being moved onto one vocabulary:
- tasks become `HILApplicationTask`, `HILCommunicationTask` and `HILGroundStateTask`;
- ports become `HILInPort` and `HILOutPort`;
- ECU-side elements become `ECU`, `ECUFrame` and `ECUSignalInstance`.

This file has to use the same names, or it will not compile against the shared enums and its tree walks will not match what the model actually contains.

I'm mapping each old name to its counterpart in the new model rather than adding aliases to the enums. Obsolete alias members might keep this file building, but they would leave two vocabularies for one concept. Comparisons like `task.Type == X` would then depend on which alias happened to be stored. The other files are already using the new names directly, so this one should as well.

The mapping is mostly one-to-one:
- The task cases map to their HIL counterparts.
- The partition parent becomes `ECU`, and the node above it becomes `Cluster`.
- The local LPDU child becomes `HILLPDU`.
- The channel slot assignment becomes `ECUFrame`, and the frame asset and frame instance levels become `ECUFrameMultiplexer` and `ECUSubFrame`.
- Signals become `ECUSignalInstance`.
- The payload manipulator child, where `IsRXPayloadLengthManipulable` is read, becomes `HILFrame`.
- For XCP, the runtime check maps `STIM` to `CCP_RUNTIME_CONFIGURED`. The broader check accepts that value or `CCP_PRE_CONFIGURED`, which is where `PAKT` goes.
- `STATIC` becomes `Static`, and `ERAY` becomes `ERay`.

The logic itself does not change. `ComTaskWCETEstimation` still counts signal instances per frame and sub-frame to derive indicated frames and channels. The frame triggering type is still read from the first `ECUFrame` child. The GST count is still the three task kinds under the parent ECU minus the communication tasks nested under application tasks.

There are a few edge cases. The mapping assumes communication tasks are still children of application tasks, which holds only if the model keeps that nesting; otherwise the GST count changes meaning. The indexed accesses `GetParents(...)[0]` and `GetChilds(...)[0]` keep their current behaviour: they assume the parent or child exists. The XCP checks still short-circuit when `XCPMasterNodeId` is null, and only look at `FrameContentType` when it is not null.

Other node manager files and the enum definitions are moving in step. Any serialized projects or parameter lookups that rely on the old type names probably need a look too, but that falls outside this file.

Tests should pin down several behaviours:
- The computation time for each of the three task types on a small ECU/cluster tree.
- The GST task count, including communication tasks nested under an application task.
- RX and TX overhead selection when the triggering type is `Static` and when it is not.
- The payload limit taken from the MFR4200 and ERay memory constants.
- That `IsLPDUXCPRuntimeConfiguredAndIsUsedForXCP` is true only for `CCP_RUNTIME_CONFIGURED`, while `IsXCPFrameUsedForXCP` is true for both CCP content types and false when no XCP master node is set.